The collapse/expand handling in this control uses a vague `flag` boolean, both for the local in `Button_Click` and for the parameter of `CollapsedTheView`. A reader cannot tell what true means. The names should say what the value means, and the behaviour must not change.

Today `Button_Click` computes `flag` as whether `Content_StackPane` is currently collapsed and passes it to `CollapsedTheView(flag)`. That method then uses the same `flag` to set the glyph on `btnCollapsed` (`\xF106` when true, `\xF107` otherwise) and to make the panel Visible or Collapsed. The meaning flips across the call. In the caller it means "currently collapsed", and in the callee it means "should be shown". The single name `flag` hides that flip. I want two names, one for each side: `isCollapsed` at the call site and `expand` as the parameter. Then the call reads as "expand because it is collapsed", and the toggle logic becomes obvious.

I am keeping the logic exactly as it is. I am not inverting the boolean or splitting the method. This is a rename only, so the glyphs, the comparison and the visibility mapping all stay the same. The neighbouring controls get matching renames for consistency, probably with a `b` prefix where their style uses one. No test should change. Clicking still toggles the panel and swaps the glyph.